The ChallengeGold screen should stop depending on the GameCfg configuration namespace, which is being phased out of this code. It still has to build, and it still has to scale the displayed weapon model by the weapon's scale factor on top of the prefab's own size.

ChallengeGold imports GameCfg. When it instantiates the weapon prefab, it multiplies currentModel.transform.localScale by ShowingWeapon.scale, and that factor multiplies whatever scale the prefab already has. With GameCfg going away, ShowingWeapon is probably typed by data from somewhere else, and its scale field is probably a double there rather than a float. Unity's Vector3 only multiplies by float, so the compound multiplication would stop compiling.

I'll drop the using directive and cast ShowingWeapon.scale to float at the multiplication. That keeps the multiplicative behaviour and avoids touching the Vector3 math. The cast may lose a little precision, which is harmless for a display scale. I still need to check that nothing else in the file relies on GameCfg types. A check should confirm that a weapon with scale 2 shows at twice the prefab's own size.